The skinned main window is awkward to use and breaks after a skin reload. The skin draws its own title bar, but nothing lets the user minimise, close or move the window. Reloading the skin leaves the status, peak meter and profile panels empty, does not bring back jacks, menus, pages, tray and transparency, and leaves a window that was open hidden. Switching pages after a reload can leave old pages on screen. The master volume popup also stays open when there is no device to control. The window should behave and recover like a normal window.

Today `MakeUp` finds the named controls in the skin, places the three shared panels straight into their named host panels, and wires up the launch menu, master volume and mute handlers plus `Closing` and `Unloaded`. The skin has its own title bar, and the window probably has no system chrome. The skin's minimise and close buttons, `BtnWinMinimize` and `BtnWinClose`, are never looked up, so they do nothing. Nothing calls `DragMove`, so the window cannot be moved.

The reload path is the bigger problem. `UnloadUI` unhooks the handlers, drops `m_UI`, and queues `MakeUp` at `Normal` priority. When that `MakeUp` runs, the shared panels may not have been made again yet. It then adds whatever `m_UI` they hold, null or stale, and nothing places them later. Jacks, menus, pages, tray and transparency are never reloaded either, and a window that was visible is never shown again. `ShowPage` hides only `GlobalClass.CurrentSelectedPage`. After a reload that reference probably points at a page from the old UI, so the pages actually sitting in `FrameContent` are never hidden and can stack up.

I will move panel placement into a `PlacePanels` helper. It adds a panel only when its UI exists and its host is still empty. The helper can then run twice, once from `MakeUp` and once after the panels are made again, without adding anything twice or adding null. After `MakeUp`, I queue a `Rebuild` step at `Background` priority, which the dispatcher runs after the `Normal` work. `Rebuild` places the panels, calls `GlobalClass.UIReload`, and shows the window again if `m_IsWindowShow` says it was shown. I prefer this to placing the panels inside the panel classes: the host names belong to the main window skin, and one helper keeps both the first load and the reload on the same path. For `ShowPage`, I will hide every child of `FrameContent` rather than trust the saved page reference. Hiding everything does not depend on what that reference points to.

For the window chrome, minimise sets `WindowState`. Close calls `Close()`, so it goes through `MainWindow_Closing` and keeps the existing hide-to-tray-or-quit choice, with no second exit path. Dragging hooks `MouseLeftButtonDown` on the window, but only starts `DragMove` when the event source is the window itself or the `ml_MainWindowTitleBar_Text` element. That way a click on a button, slider or checkbox does not turn into a drag. Each new handler also has to be removed in `UnloadUI`, matching the existing ones, or a reload would leave handlers on the old window. One more case: in the branch that fills the master volume popup, when the device-info branch does not run, I close `m_PWindowMasterVol` so it does not show stale values.

The related changes elsewhere fit this. The reload path clears and reloads the app settings before it applies `UITransparent`, and the peak meter is refreshed after `ShowDefaultFrameContent`. I still need to check that `UIReload` does not place the panels itself. I also need to check that panel UIs made again are not still parented to the old window's hosts, since WPF will refuse to add an element that already has a parent.

A test should reload the skin while the window is shown and check two things: the window comes back, and each of the three hosts holds exactly one child. Reloading while the window sits in the tray should leave it hidden. After a reload, switching pages should leave exactly one visible child in `FrameContent`. Minimise should minimise the window. Close should do what the title bar close did before. Dragging should start from the window background or the title text, but not from the controls. With no device, the master volume popup should end up closed.